Underline and strikethrough bars on 3D text are supposed to stick out slightly past both the front and back faces of the glyph, so they stay visible from either side. Today the bar ends up inside the glyph's depth, where it is hidden or z-fights with the letter faces. The bar should extend beyond both faces as intended.

In RichTextEffect.UnderStrikeLine the front anchor is depth * 0.5 and the back anchor is -depth * 0.5, so the front is the larger z. The bar's faces are placed at front + depthOffset and back - depthOffset. With depthOffset set to -depth * 0.05, the front face moves toward the center and the back face does too, so the bar is thinner than the glyph instead of thicker. The comment above it claims the opposite. The fix is to flip the sign so the offset is depth * 0.05, and to rewrite the comment to say why a positive value grows the bar outward. I am keeping the anchors and the rest of the geometry as they are.

A test should build a line over a glyph with depth 3 and check that the mesh's minimum and maximum z are about -1.65 and 1.65. That is half the depth plus 5% of it on each side.